The AppBanners control registers its "CallFrom" bindable property under a field and a change callback named for a player chip value, a name that has nothing to do with banners. That makes the control confusing to read and to bind against from XAML or code. The property, its field and its callback should be named consistently as CallFrom, with no change in behaviour.

AppBanners creates a bindable property with the name "CallFrom", type string, default "TopBanner" and two-way binding. It stores it in a static field called PlayerChipValueProperty and wires it to OnPlayerChipValueChanged. The CallFrom wrapper reads and writes through that field, and the callback casts the bindable to AppBanners and calls LoadContent with the new value. The chip-value naming looks like a leftover from another control. Xamarin's convention expects the field to be the property name plus "Property", and the mismatch hides what the property does.

I'll rename the field to CallFromProperty and the callback to OnCallFromChanged, and update the CallFrom getter and setter to use the new field. The registered name, type, default, binding mode and LoadContent call stay exactly as they are, so XAML bindings on "CallFrom" keep working. Any code that refers to AppBanners.PlayerChipValueProperty by name would break and probably needs a search. A test should check that setting CallFrom still triggers LoadContent with the new value.